In TemplatesController, two update actions store their result in a local variable misspelled as "updatdTemplate". The typo makes the code harder to read and search. It should be spelled correctly, and the endpoints' behavior should not change at all.

Two actions in TemplatesController do the same thing. One is the action just before the HttpPut "public-key/{id}" route, and the other is that public-key action itself. Each catches a parameter exception and rethrows it as an ApiException with INVALID_PARAMETERS. Each then awaits businessService.UpdateTemplateAsync(template, data, parameters), keeps the result in a local named updatdTemplate, and passes it to modelConverter.ToModel. The name is simply a misspelling. It is a method-local variable, so nothing outside each method can refer to it.

I'll rename it to updatedTemplate in both places, changing the declaration and its one use together. There's no need to pull the shared tail into a helper. The duplication is small, and a cosmetic fix shouldn't restructure the methods. Since a local rename can't change the compiled behavior, no new test is needed. Existing tests for both update endpoints should still pass, and a successful build confirms I didn't miss a reference.